In the camera bounds code, the local variable that holds the bounds object's world position is named `boundsExtents`, but it has nothing to do with extents. Anyone reading the horizontal and vertical limit calculations may think half-sizes are being added. The name should match what the value is, so the constraint math is easy to check. Camera behaviour must not change.

The limit calculation takes `Bounds.sprite.bounds` into `bounds`. It then reads `Bounds.transform.position` into a Vector2 called `boundsExtents`. That value's x and y are added to `bounds.min` and `bounds.max` when working out `constrainHorizontal` and `constrainVertical`, together with half the game resolution and `extraResolution`. The name suggests `bounds.extents`, which is a half-size, while the value is really a transform position. That makes the formulas look like they mix min/max with extents, and whether the offset is correct becomes harder to judge. I'm renaming it `boundsPosition`. Switching the value to the real extents would change behaviour and is not the aim here. This is only about naming, so the logic is left alone.

The variable is local, so only its uses in the two constraint blocks need updating. All four assignments must keep the same terms and signs, so only the identifier changes. A nearby tint-map helper has the same kind of unclear `_script` local, and I'm giving it a descriptive name too. No new test is needed beyond confirming that the project compiles. A check that the camera limits come out the same for an offset bounds sprite would also confirm nothing moved.